The info console throws an index-out-of-range error when drawing a log category that has no matching entry in the category color array. This happens, for example, after a new category is added but the colors are not extended. The console should keep drawing in that case, falling back to a default color, instead of breaking the GUI.

In two places the console reads `m_categoryColors[(int)category]` directly. One is when it colors the category toggles, the other is when it sets `m_lineStyle.normal.textColor` for each log line. `m_categoryColors` is probably a serialized array that can end up shorter than the enum `InfoConsoleCategory`. When that happens, any category past the end throws inside OnGUI, and drawing stops for the rest of the frame.

I would rather guard each read than try to resize the array automatically. Resizing a serialized field at runtime is more intrusive and could overwrite what the designer configured. The fix is to compare the index against `m_categoryColors.Length` and fall back to `Color.white` when it is out of range. A test should register a category with no color entry and check that both the toggle and its log lines draw in white without throwing. Categories that do have colors should keep theirs.